The private helper that groups rows by distinct property value is misspelled as "GetDictinctValues", and a few local variables in the DataViews code have misleading or leftover names. Correct the helper's spelling and tidy these names so the code reads clearly and is easier to search, with no change in behaviour.

In this file the private static helper GetDictinctValues takes an array of PnPRow, a property name and a data type. It returns a dictionary that maps each distinct value to a list of PlantObjectId. It is called in two places: the foreach that builds child nodes, and the place where the result is stored in `dic` before `dic2` is built. The misspelling means anyone grepping for "Distinct" misses it. Because the method is private, renaming it to GetDistinctValues only means updating its declaration and those two call sites. There is nothing outside the class to fix and no compatibility shim is needed.

I am doing the same kind of naming cleanup in the sibling DataViews files. There, `newRows1` becomes `newRows`, the underscore-prefixed local `_classOrder` becomes `classOrder`, and the inconsistent flags `isFabGroupTable`, `addFabGroupTable`, `isMergedTable` and `isDminTable` become `isLineGroupTable` and `mergeRows`. The logic stays identical. A compile plus the existing tree-building tests is enough to confirm that nothing changed in behaviour.